The whole-draft test for the shipped wild styles is meant to open every style the way the catalog page's click opens it: GetStyleName, then Open. Within each garment type, though, it walks the styles in reverse name order, so its sequence probably does not match what a user sees and clicks through in the catalog. Because all the styles open one after another in a single session, order can matter: state left by one style could affect the next. The test should visit the styles in the catalog's own order and still check each style's hem layers and that no error is logged.

GarmentWildStylesDraftWhole reads StyleName and GarmentType from StyleOptions in JALTELIX7Styles.sdf, ordered by GarmentType and then StyleName DESC. For each row it shows frmWelcome, clicks btnWildStyles, opens the style, and records the style name with the hem layers it finds. It then compares that list to a fixed expected sequence and asserts that GeneralError wrote no error file. The garment-type grouping looks right, but the descending name sort inside each group is what puts "Basic Fitting Top" before "Basic Fitting Pants" and "Summer Sundress" before "Classic Sheath".

The catalog probably lists styles by garment type and then by name ascending. I still need to confirm this against the catalog page's query before relying on it. If that holds, the descending sort is the only thing separating the test from the user's path. I'll drop DESC, keep the GarmentType grouping, and rewrite the expected list in the new order. The per-style hem values stay as they are: 108,112 for Basic Fitting Pants; 100,104,119 for Basic Fitting Top; 109,112,113 for Six Gore Skirt; and empty for Classic Sheath, Summer Sundress, Palazzo Pants and Bath Wrap. I'll also update the comment to say the styles are opened in the catalog's order within one session.

I could instead sort lst before asserting, which would make the test independent of order. That would hide exactly the thing worth catching, though. The styles share one session, so an open that only fails after a particular predecessor should surface here in the order a user would hit it. The expected list therefore stays an ordered sequence.

There is one edge case to watch. The ascending order depends on how the database compares strings, so if the catalog sorts in code rather than in SQL, its order could differ for names that vary only by case or spacing. The shipped names look distinct enough that this should not matter, but it is worth checking. The test should pin down three things: each style's hem layers, the exact visiting order, and that opening the full set in sequence leaves no error file.